On a machine where the product's registry key exists under HKLM but has no Language value, asking for the install language gives null instead of English. The language should fall back to "en" whether the key is missing or only its Language value is. Separately, a file the program creates at startup is left held open, and that should stop.

GetInstallLanguage starts with ret set to "en" and only overwrites it when the key under Software\company\product opens. It then casts reg.GetValue("Language") to string. When the key exists but has no Language value, that returns null, so the English default is lost and callers probably get null where they expect a language code. The simplest fix is to pass "en" as the default argument to GetValue. That keeps one default for both the missing-key and the missing-value cases, with no extra null check. I also want to widen the comment to name the missing-value case. A test should create only the bare product key, assert "en", and delete the tree afterwards.

Near the top, File.Create(filepath) returns a FileStream that is never closed. The handle stays open, and a later open or write of that file can fail. Closing the stream right away fixes this. The file is still created empty as before.